The week-boundary helpers in BackIIsLog (first and last day of the current, previous and next week, plus the work-week Friday variants) are hard to read. Each one wraps a small whole-number day offset in an explicit conversion to double before passing it to AddDays. This clutter hides the simple arithmetic the comments describe and makes the nine near-identical methods tedious to review. I want these expressions reduced to the plain offset arithmetic. Every method must return exactly the same DateTime as today for every day of the week, with the time of day kept.

Each of these helpers computes an offset from the day-of-week number and shifts the input by that many days. GetWeekFirstDay uses 1 minus the DayOfWeek value, GetWorkWeekLastDay uses 5 minus it, and GetWeekLastDay uses 7 minus it. The Front variants subtract 7 and the After variants add 7. The day-of-week value goes through Convert.ToInt16 and the difference is then passed through Convert.ToDouble before reaching AddDays. In the Front and After variants the ±7 is applied after that conversion, so that part of the arithmetic happens in double.

The explicit Convert.ToDouble does nothing useful. AddDays takes a double, and C# converts an int argument to double implicitly without losing anything. Subtracting a short from an int literal already gives an int, so the offset can go straight in. The offsets are small whole numbers, between -12 and +14 across all variants, so doing the ±7 in int arithmetic rather than double gives the same value. I am leaving Convert.ToInt16 on DayOfWeek as it is. Swapping it for a plain int cast would be a similar tidy-up, but it touches the other half of each expression. Keeping this change to dropping the redundant wrapper makes it easy to check that nothing else moves. The same holds for not pulling the shared offsets into a helper: it would cut repetition, but it would change the structure of nine methods when all I want is to remove noise.

Behaviour has to stay identical. The result is still the input shifted by a whole number of days, so the time of day is kept, as the comment on GetWeekFirstDay says. Sunday is the case to check. DayOfWeek is 0, so GetWeekFirstDay shifts by +1 to the following Monday, GetWorkWeekLastDay by +5, and GetWeekLastDay by +7. Those results are the same before and after. Whether that Sunday handling is what callers want is a separate question that this cleanup does not touch. Near the ends of the DateTime range, AddDays throws for an out-of-range result whether the argument started as an int or a double, so that does not change either.

No other code needs to change: the method signatures and return types stay the same. The inline comments about the offsets, such as -2 on a Wednesday giving Monday and +4 on a Wednesday for the week's last day, still describe the new expressions accurately. Any callers elsewhere in the project probably need no attention, though a quick search for uses would confirm nothing relies on anything but the returned DateTime.

A test should pin all nine methods against a fixed week. For each of the seven days of that week, use an input that has a non-midnight time component and assert the exact expected DateTime. That includes the Sunday inputs, the ±7 shifts in the Front and After variants, and the preserved time of day. Running the same table against the current code first would confirm the expectations match existing behaviour before the edit is made.